Several helpers in ToolsLibrary create disposable objects and never reliably release them. The MD5 file-hash helper leaves the file open if hashing throws and never disposes the hasher, and the two process-launching helpers never dispose their Process objects. Handles pile up or files stay locked. Every path, including failures, should release these resources.

Right now the hash helper opens a StreamReader on fileName, builds an MD5CryptoServiceProvider and calls ComputeHash on the base stream. The only cleanup is an explicit file.Dispose() after hashing, so an exception from ComputeHash skips it, and the MD5 instance is never disposed at all. The two launch helpers each build a Process, set StartInfo fields (UseShellExecute and FileName, plus Arguments in the first) and start it, but never dispose it, so its handle waits for finalization. I'll turn each of these locals into a C# 8 using declaration. That keeps the code flat inside the existing try blocks instead of wrapping it in nested using statements, and it disposes at the end of the try scope on every path.

The leftover file.Dispose() can stay, because a second dispose of a StreamReader is harmless. Disposing a Process only frees our handle and does not kill the child. I still need to check that neither launch method returns pro or uses it after its try block, and that the project's language version allows using declarations. A test should confirm that the hashed file can be opened exclusively afterwards, including after a failed hash.